The PDF creator host (Colibri.Startup.PdfCreator) has no end-to-end coverage, even though the desktop's PDF creation depends on starting it with a shared secret on a loopback port and posting a compressed DOM to it. A broken auth check, a broken decode of the posted DOM, or a page that ignores the report template's size and orientation would go unnoticed until a user exported a report. I want coverage showing that the host refuses a wrong secret and a bad token, and that a valid request returns a real PDF whose page matches the template.

The hosts tests already launch real host processes through HostProcess.Start and talk to them over Http and SendAsync, as the settings-server tests do. The PDF creator is the one host without such a check. I start it the way the runner in 217 does: a --Secret argument and a loopback URL on port 0, so the process picks a free port and creator.Url reports it. Running it out of process matters here because the handshake and the command-line secret are exactly what I want to pin down. An in-process test server would skip that startup path.

The auth part has two steps. Posting a form field secret to /api/auth with the wrong value must give 401. With the right value, the JSON response carries an accessToken. CreatePdfReportFromDom must then refuse a garbage bearer token with 401 and accept the real one with 200. The request body needs care. The DOM is raw deflate, not gzip, and then base64. I build it with a DeflateStream that leaves the MemoryStream open so I can read the bytes after disposing it. The template travels as a serialized string with short keys. I set PaSi to 3 and Or to 1, which the comment reads as A3 landscape. I set delay to 0 so the test doesn't wait.

The response body is base64 text. After decoding, I check the %PDF- header and the page box. A3 is 297 by 420 mm, about 841.89 by 1190.55 points. Landscape should put the longer side first, so I look for "/MediaBox [0 0 1190.55 841.89]". That exact spelling depends on how the PDF writer formats numbers, and on the page dictionary being readable as plain text. If the writer compresses the object streams or rounds differently, the assertion needs to change. I still want it strict, because a swapped orientation or a default A4 page is exactly the regression this test should catch.